In the GameMusic component, the private field holding the music source's starting volume is misspelled as "defaultVoulme". It works, but the typo makes the code harder to read and search. Give the field its correct name so the code is clearer, with no change in behaviour.

GameMusic stores the AudioSource's starting volume in a private float, `defaultVoulme`. It is set at startup next to `defaultClip`, and `ResetVolume` later writes it back into `musicSource.volume`. The only problem is the transposed letters in the name. A search for "volume" skips over it, and it sits awkwardly beside the correctly spelled `defaultClip` and its getter.

I'm renaming it to `defaultVolume` and updating every use in this file: the declaration, the assignment at startup and the read in `ResetVolume`. Because the field is private, nothing outside the class should refer to it. I'll still grep the project for the old spelling to be sure, even though no other file changes in the same pass. I'm not adding a public getter like the one for `defaultClip`, because nothing needs the value from outside. A useful test checks that after the volume is changed, `ResetVolume` brings `musicSource.volume` back to its value from startup.